The task scheduler mishandles a few lifecycle cases. A one-off task added with runNow stays queued after its immediate run, so it can run again on a later frame. A looping task that removes itself by name while it runs can be returned to the pool twice. When a second task is added under a name that is already taken, the end of that second task should not leave the first unregistered. Separately, with split logging, messages such as the critical-lag warning should land in DEBUG.log rather than the default file. The scheduler tests need to pin all of this down.

Today AddTask with runNow calls ExecuteTaskImmediately and then registers and enqueues the task anyway. The comment there admits that the task is still queued, so a one-off task runs a second time when its delay expires. RemoveTask takes the name out of NamedTasks and calls CleanupTask, which pulls the item from its queue and returns it to the pool. When the task being removed is the one in the current batch, that batch probably cleans it up again once it finishes, so the item goes back to the pool twice. In LoggerService, types registered in the constructor are mapped before _splitLogMode is known, so they always resolve to DefaultLogType. That is why a Warning- or Debug-level message never reaches DEBUG.log.

My plan is for a one-off runNow task to be cleaned up right after its immediate run, while a looping one is still enqueued. PriorityTaskQueue.Remove will report whether it found the task. When it does not, RemoveTask only marks the item as removed and leaves cleanup to the running batch, so cleanup happens exactly once. I prefer this over guarding the pool against duplicates, because it keeps ownership clear. Split mode will be applied where files are chosen and logs are grouped, not at registration. The duplicate-name behaviour probably depends on RegisterNamedTask and the end-of-task cleanup, and I still need to check that cleanup removes a name only when it maps to that same item.

In the tests, the critical-lag assertion will look in DEBUG.log. The frame test adds a runNow task with frameDelay: 1 and expects runs and runsNow to be (0, 1) after one frame. The loop test reads PooledTasksAvailable, waits for the self-removing "self" task to disappear, and expects exactly one more pooled item. The priority test adds a long "first" and a short "second" under the name "twin", waits for the second to run, and expects RemoveTask("twin") to still succeed.